The list-building test only checks that every entry's name starts with the library folder. It would still pass if pictures were grouped wrongly or given wrong ranges. I want it to pin down the actual grouping: one entry per folder under the library root, and one per title. Each entry should carry the exact positions of its pictures, so regressions in RebuildLists get caught.

The current M02 test fills a library through the shared Library helper, calls RebuildLists and then only asserts that "entries" is non-empty and that each Name starts with "C:\lib\A". It never looks at "entries2" or at PageNumber and Offset. The list builder cuts a path below its library root at hidden string 1586, which is the separator and reads "#1586" in these tests. Whatever the helper writes probably doesn't use that separator the way the grouping expects, so I can't get exact expectations from it. Instead I register a favourite drive entry for "C:\lib\" in CatalogScanner.FavoriteEntries myself. Then I put three paths straight into "filePaths": two gallery folders (G1, G2) under title T1 and one (G1) under T2, with the separator written into each name below the root.

I expect a single "entries" item ("C:\lib\A", 0, 2) spanning all three pictures. I expect two "entries2" items: (t1, 0, 1) and (t2, 2, 2). That checks that T2's G1 doesn't merge with T1's G1, and that PageNumber and Offset look like first and last positions. A local projection to (Name, PageNumber, Offset) tuples keeps both asserts compact. The test name changes to say it checks grouping by root and title.